Some screen tests fake window activation through reflection because the headless display never activates windows, so they no longer run screens the way users do. I want the screens tested exactly as a user would open them, including when the example program opens them itself.

Right now the Dialogs module has ShowActive, which calls Show, invokes Form's protected OnActivated by reflection and pumps DoEvents. ShowDialogActive hooks Shown to do the same before ShowDialog. They exist because Xvfb has no window manager, so a modeless window never gets Activated by itself. The trouble is that this fakes an event the user's real session would raise. It also cannot reach the new Pantallas example test, which calls Program.Main and lets the program open its own screens, so there is nowhere to inject the activation. I would rather drop the trick than grow a second way of doing it.

So I delete ShowActive, ShowDialogActive and Activate. In MailTemplateTests, OpenAdmin becomes Show plus Application.DoEvents, and the picker tests call ShowDialog directly. What needs a look is whether xEBC570011 and xEBC580011 still fill their grids without an Activated event. If either one loads in its Activated handler, that loading probably has to happen on load or show instead. The tests should pin down a few things: the picker returns OK with the only template, and it returns the selected one when there are two. The example run should list the subset's templates and write "Plantilla elegida:" with the one chosen.